Code that places channels on the flow view has no way to get or set a channel's flow-view position through IChannel. Any channel should expose its flow-view dimensions as FVDimensions. An unset value should read as empty, so layouts can be saved and restored for every channel type.

IChannel currently exposes only RoomLocationID, DataType and Name. Several channel-like classes (the reference, signal generator, camera, gating group, mixer block and subroom) now get their own FVDimensions backing field that raises a change notification, the subroom's only when _SendNotification is set. Making FVDimensions an ordinary interface member would force every other implementer to add one too, and I have not checked how many there are. So I give the interface a default getter and setter. These keep the value per instance in a ConditionalWeakTable, so an entry goes away when its channel does. A class with its own public FVDimensions still implements the member itself, and its own field and notification win.

Edge cases: reading a channel that was never set returns a fresh empty array, and setting null stores an empty array, which matches the classes with their own field. The fallback raises no property change. Default members are reachable only through an IChannel reference. Both default interface members and ConditionalWeakTable.AddOrUpdate depend on the target framework and language version, so those still need a look. Tests should check three things. A value set through IChannel on a class without its own storage reads back. Null becomes empty, and two channels stay independent. A class with its own property uses its field and fires OnPropertyChanged, the subroom only when _SendNotification is set.